The column-mapping grid declares its editable second column, in both the header and every row, with the Error field type, even though it offers a drop-down of allowed column names. It should behave as an editable list that also accepts free text. All grids should also use the current field-type names consistently.

Today the mapping grid has two kinds of cells. The first column is read-only and typed as Text. The second column is editable, has its ItemList filled from GetListOfAllowedColumnNames and isListStrict set to false, yet is typed as MPPFieldType.Error. That type is set in the header cell and again in case 1 of the row loop. With an Error type, the grid probably does not treat those cells as a list editor, so the item list and the non-strict flag likely go unused. I'll give that column the text-list type, MPPTextList, in both places and the first column the plain string type, STRING. A plain string type would not work for the second column, because the list settings only matter for a list-typed cell.

The same renaming of field types runs through the other grids: Text becomes STRING, List becomes MPPTextList, Number becomes MPPNumber, Boolean becomes MPPBool, and ResourceUnitsEnum becomes MPPUnits. Every dataType assignment in those grids has to change together, or the build breaks. A test should check that column 1 cells, header and rows alike, report the list type and offer the allowed names. It should also check that a typed name not in the list is still accepted, since isListStrict is false, and that column 0 stays non-editable.